The seeding API and the tile cache API each write their own copy of the five-million-tile limit on job size. The limit should be defined once, so both endpoints stay in step and a later change to the limit cannot leave one endpoint behind.

Today the seeding endpoint writes 5_000_000 inline twice, once in the check and once in the BadRequest message. The tile cache endpoint has its own local const maxJobTiles with the same value. Both take the estimate from SeedWorker.CountTiles, and the tile cache one multiplies it by formats.Count. The limit belongs to SeedWorker, which does the work, so I am putting a public MaxTilesPerJob there. Both endpoints will then read it for the comparison and for the message. I am not choosing a shared helper that returns the BadRequest, because the two messages give different advice. One says narrow the bbox or zoom range, the other adds formats.

Behaviour must not change. The check stays a strict greater-than, and the value stays five million. A test should show that an estimate exactly at the limit is accepted and one above it gets the "Job too large" message.

While I am in this code, I am also renaming the terse locals in the WMTS endpoints, such as gmap, frender, oq and mbox, to readable names, with no change in behaviour.